The NotesDataTable keeps its four row-event delegates in private fields with two-letter names: dc, dd, de and df. Nothing in those names says which event each field serves, so the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides are hard to read and easy to get wrong. The fields should have descriptive names that match the event they raise. Runtime behaviour must stay exactly the same, and every place that reads these fields, across both parts of the partial class, must stay consistent.

Today each of the four overrides calls the base method first. It then checks one private NotesRowChangeEventHandler field for null, and if the field is set, invokes it with a new NotesRowChangeEvent built from the NotesRow and the action. The fields are declared together in the other part of the partial NotesDataTable as dc, dd, de and df. Read against the overrides, the mapping is: dc is raised from OnRowChanging, dd from OnRowChanged, de from OnRowDeleting, and df from OnRowDeleted. The letters give no hint of this, so anyone reading the class has to reconstruct the mapping by hand. It is also easy to wire the wrong field into an override without noticing.

I will rename the fields to notesRowChangingHandler, notesRowChangedHandler, notesRowDeletingHandler and notesRowDeletedHandler. I will keep the declaration order of dc, dd, de and df, so each new name lands on the same slot. The null check and the invocation stay exactly as they are. Only the identifiers change. I am not turning this into a larger refactor. That means no copying the delegate into a local before invoking it, and no shared helper method. Either one would change more than the naming problem calls for.

The declaration and these four overrides must change together, or the build breaks. Other code may still use the old names, most likely the public event accessors that add and remove handlers. I still need to search the project for them. Since private fields only need updating inside their own class, the compiler will flag any reference I miss. A useful test would subscribe to each of the four events and then add, change and delete a row. It should check that each handler fires for the right action and only that one.